The maximum lengths for signal name, comment and unit are written as bare numbers wherever strings get truncated. The DBC import path uses 32, 40 and 7, and the comment and unit text boxes repeat 40 and 7. If one of these limits changes, every copy has to be found and edited by hand, and a missed copy quietly truncates differently in different places. Each limit should be defined once and used everywhere, so that DBC import and manual entry always cut to the same length.

When a DBC row is applied to a receive item, the code cuts the SigName column to 32 characters before SetSigName. With checkBoxComment on, it builds name plus "+" plus comment and cuts that to 40 for SetComment. It cuts the Unit column to 7 in both branches. In the first branch SetUnit is then given the literal "c", not the truncated value, which looks suspicious, but I am leaving that behaviour alone here. The editing control's comment and unit text boxes apply 40 and 7 again on text change. These values only agree because someone typed the same numbers twice.

LgDt already seems to be where per-item data limits belong, so I am adding kMaxStrSignalName, kMaxStrComment and kMaxStrUnit there. Every StrParse.TruncateString call then refers to those names. The alternative would be private constants inside each class. That still keeps two sources for the comment and unit limits, which is the exact problem I want gone, so a shared location is the better choice. I also still need to check whether other code uses 32, 40 or 7 for these fields, such as validation or file serialization, and whether the stored record layout depends on them. Any such place should use the same constants so the storage size and the UI can't drift apart.

The truncation results must not change. The constants have to keep the values 32, 40 and 7, and the concatenated name+comment still uses the comment limit. A test should feed a DBC row with an overlong signal name, comment and unit and check the lengths afterwards. It should also type past the limit in both text boxes and confirm the text is cut at the same lengths as before, with the caret restored.